Double-clicking a header cell of the timetable grid (a column header or a row header) currently falls into the erase and other mode handling with an index of -1 and tries to act on a period that does not exist. Header double-clicks should do nothing. Separately, the mode menu resets leave the new replace-cell mode checked when switching back to normal mode, so modes can appear active together.

MainDataGridView_CellDoubleClick goes straight into the mode checks, for example calling ErasePeriod(e.RowIndex, e.ColumnIndex) when erase mode is checked. A double-click on a column or row header raises the same event with a -1 index, so those handlers work on a row or column that is not a period. The fix is to return early when either index is negative, which matches the guard that probably goes into the mouse-up handler elsewhere. I'm putting it at the top rather than inside each mode branch, so that any mode added later is covered too.

The two places that reset the menu to normal mode uncheck erase, drag-and-drop, block-period and the lock items, but not replaceCellModeToolStripMenuItem. I add it to both so that switching to normal mode clears it too. A test should double-click a header in erase mode and confirm that nothing changes, and check that after a reset only normal mode stays checked.